The tests in this portal suite have names that start with a "W17_" prefix. It is unclear what the prefix means, it says nothing about the behaviour under test, and it makes test output and filters harder to read. Rename these tests so each name plainly describes the scenario it covers. The test bodies and their attributes stay the same.

Six methods in this class carry the "W17_" prefix. Each is a [Fact] test whose name already spells out the behaviour after the prefix: a parent opening the action centre and marking a message read, a fields-changed item being accepted and applied, saving a task keeping its advanced-tab fields, marking read touching only the signed-in member's own messages, a waiting task not starting before its predecessor completes, and the handler refusing an unknown procedure code, a caller-supplied member id and a stranger who is not signed in. The prefix adds nothing a reader can use. It also probably groups these tests by something outside the code, which will mean less over time. So I drop the prefix and keep the rest of each name as it is, rather than rewording the names.

Only the method names change. The [Fact] attributes and the bodies, with their try blocks and the PortalClient usage, stay untouched, so behaviour is the same and nothing new needs testing. I still need to check the rest of the project for anything that refers to these tests by full name, such as filter expressions, CI configuration, skip lists or docs. No other files are changing alongside this one, so any that carry the same prefix keep it. Afterwards the suite should discover and run the same number of tests under the new names.